When the switch-SP battle tutorial step is hidden, its completion-waiting coroutine keeps running instead of stopping. It can then finish the step after the panel is gone. Hiding the step should reliably cancel that pending wait so nothing fires late.

Right now, when the step shows for the first tutorial, it calls StartCoroutine(CoWaitComplete()). Hide then calls StopCoroutine(CoWaitComplete()). That second call builds a brand-new enumerator, which was never started, so it stops nothing and the original coroutine runs on. Because the tween chain finishes the step, a hidden step can still complete later, maybe while another step is on screen.

My fix is to keep the Coroutine handle that StartCoroutine returns in a field. Hide stops that handle only if it is non-null, then clears it. I considered StopCoroutine by method name or StopAllCoroutines, but the handle targets just this coroutine and avoids string lookups. The null check matters because only the first tutorial starts the wait, and Hide may run more than once. A test should show the step, hide it before the wait ends, and confirm completion never fires.